The print test helper clears every PDF out of ~/PDF before printing. Any file already in that folder is destroyed, including one that something else is writing at the same moment. The helper should leave existing files alone and read back only the PDF that its own print job produced.

Right now Printed creates ~/PDF and deletes every *.pdf in it. Then it runs the print action through Boxes with "OK" and polls the folder for up to 300 iterations until a PDF appears. The deletion is only there so that any file found afterwards must be the new one. That is heavy-handed, because it wipes PDFs the helper didn't create. It can also race with another job whose output is landing in the same CUPS folder.

I'd rather record DateTime.Now before printing and then, while polling, keep only PDFs whose File.GetLastWriteTime is at or after that time. Using >= means a file stamped in the same tick still counts. Where has to be available in this file, so I still need to check that System.Linq is imported. One limit remains: a file another process writes during the window would still match. A test should show that a PDF already in ~/PDF survives and is not the one that gets read.